The unknown-vehicle logging in the EvbeRio plugin is backwards. Updating an existing entry logs "Added", and creating a new one logs "Updated", so debug logs mislead anyone tracing vehicle handling. Fix the messages. The repository calls here also need to follow the renamed last-modified option now used across the DMS repositories.

When a vehicle goes into the unknown vehicle repository, the code checks ExistsAsync and then either calls UpdateAsync or CreateAsync. The debug messages in the two branches are swapped. The update branch says "Added vehicle {id} into unknown vehicle repo" and the create branch says "Updated vehicle {id} in unknown vehicle repo". I'll swap the message texts so each matches its call, and leave the branch logic alone. The branches and the existence check themselves are correct.

The repository methods now take keepLastModified instead of updateLastModified. The old call sites passed updateLastModified: false, which in the new naming becomes keepLastModified: true. The meaning is the same: the repository should not overwrite LastModified, because the caller sets it explicitly, for example model.LastModified = DateTime.Now before DmsVehicleRepository.UpdateAsync. Every call site has to change together or the build breaks. That includes the other EvbeRio files and CloudService, which used forceOverride: false. I'll check that no caller still uses the old names. A test should pin down that the update path logs "Updated" and the create path logs "Added". It should also check that a LastModified set by the caller survives the repository call.